The RadioVIPs feature code, like its sibling features, is full of casts that do nothing: a feature lookup result converted with `as` to the type it already has, and the short-press and long-press time fields cast to AcpCustomRangeField just to register their special 255 value. These casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a real conversion is going on. I want them cleaned out so the code says plainly what it does. Behaviour must not change: the same feature is returned and both press-time fields still offer the same custom value.

The reference-feature helper in RadioVIPs checks that ParentRecset and its ContainerDoc are present and then calls ContainerDoc.GetFeature(id), applying `as IAcpRecordset` to the result. The field-building code, in both the default path and the producer-driven path, creates radioVIPGeneralShortPressTime (convert factor 50) and radioVIPGeneralLongPressTime (convert factor 250). Each time it casts the field to AcpCustomRangeField before calling AddCustomValue(255, AcgResources.ID_RADIOWIDE), and then sets ShowHexValue, DifferentiatedUserView and DataTransferOrder on the uncast variable.

These casts serve no purpose if GetFeature already returns IAcpRecordset and the two press-time fields are already declared as AcpCustomRangeField. That seems to be true: the result is stored straight into a variable whose value the helper returns, and the other properties are set without a cast. When the static type already matches, `as` cannot give null where it would not have before, and an upcast to the same type is a no-op. So I can remove them outright. I will not add a wrapper or helper around the lookup, because the same pattern appears in several features. Removing the casts in place everywhere keeps those features consistent and touches nothing else.

Before I trust this, I need to confirm two things. First, the declared type of both press-time fields really is AcpCustomRangeField, and AddCustomValue is not hidden with `new` in some other type. Otherwise dropping the cast could bind to a different method. Second, GetFeature has no overload that a bare id would now choose instead. The sibling features go through the same cleanup: RadioWide and RepeaterIDList drop `as IAcpRecordset`, DisplayAndMenu and RadioWide drop `(int)id`, and ConventionalSystem drops `(FeatureSection)this`, `(IValueConverter)`, `(string)null`, and enum casts on the literal 0, which converts implicitly to any enum. For every `(int)id` removal I need to make sure id is already an int, so overload resolution does not change.

The build should succeed with fewer redundant-cast warnings. A test should pin down that both press-time fields, in both construction paths, still map the custom value 255 to the ID_RADIOWIDE label. It should also check that the reference-feature lookup returns the same recordset for a known id, and still returns null when ParentRecset or ContainerDoc is missing.